The same "end a dialog or hide the form" line, with its Mono comment, is copy-pasted into every settings-type form's Return and Close handlers. The same is true of the backslash-to-separator path conversion for watched folders and relaunched programs. We want one shared place for each, so the Mono workaround stays consistent and documented once.

In this form, the handler that returns to the items tab and the one that returns to the control settings both end with the inline check. If Me.Modal, it sets DialogResult to Cancel; otherwise it calls Me.Hide. The trailing comment explains that Mono re-enables the other forms only when a dialog closes. The same line and comment appear in frmFTPSettings, frmCells, frmInternal, frmSettings and another settings form. The path conversion is repeated the same way, in the Shell calls and the FileSystemWatcher Path assignments.

I'll add two small routines to the common module. HideDialog takes the form and keeps the same Modal test. MachinePath swaps BackSlash for IO.Path.DirectorySeparatorChar. Each carries the Mono explanation in its summary. Routines are better than leaving the comments inline, because a future fix then lands everywhere at once. Behaviour has to stay identical. A modal form must still end with Cancel, and a modeless one must still be hidden, not disposed, so its ticked options and loaded tables survive. Tests should check both branches, and that MachinePath gives an unchanged result where the separator already is a backslash.